The log-polynomial storm event editor model does not compile. It passes the ReturnEvent field from the supported field collection to ReturnPeriodFieldDefinition, which does not accept that type. The return-period column has to build again so the editor can be used.

In the field-definition setup I get a `FieldCollection` from `((IListManager)ElementManager).SupportedFields()`. I index it with `IDefLogPolynomialLinkDataKeys.ReturnEvent` and pass the element straight into `new ReturnPeriodFieldDefinition(...)`. The constructor probably wants an `IAttributeDefinition`, and the indexer returns a more general field type. That mismatch is what stops the build. The same `fieldDefinition` variable also feeds `UnitizedFieldDefinition` right below, so I can't change the variable's declared type without breaking that call.

So I only cast at the call site, to `(IAttributeDefinition)fieldDefinition`. If the supported field at that key did not implement the interface, the cast would throw at runtime. I need to confirm that the ReturnEvent field is one. Other editor models are getting similar explicit casts and enum renames alongside this, so they should be checked too. A test should build this editor model and check that the return-period definition is created for the ReturnEvent field without an invalid-cast exception.